The comment in NarrativeSystemBinding.Equals says its four fields compare by reference, so equal contents in separate instances would not match. That is wrong, and it misleads anyone reasoning about equality of these bindings. The comment should describe what the comparison actually does.

NarrativeSystemBinding.Equals casts obj and then compares CharacterNarrativeState, CharacterNarrativePrevState, CharacterInNonCombatMode and CharacterInTransition with object.Equals. That static helper returns true when both arguments are the same reference or both are null. It returns false when only one is null. Otherwise it calls the first argument's virtual Equals. So wherever the field types override Equals, distinct instances with equal contents do match, and the comment claiming reference comparison has it backwards.

The behaviour looks right, so I am only correcting the comment to say that the fields compare by value through their own Equals. I am not changing the comparison. The same stale wording appears across sibling Ebx types, so those comments need the same fix. Where a member really uses == or an object cast, such as the lists, I leave the identity description in place. It is also worth checking that GetHashCode here hashes the fields through their own hashes, so it agrees with Equals. A test should pin down two points. First, two separately built bindings with equal field values compare equal. Second, a null field on one side only makes them unequal.